Every test ends by asserting that nothing went wrong, but it reads the engine host's raw error list directly. That list probably does not match the play session under test: it may miss errors from work that finishes a little later, or keep entries that belong to another session. The fake Twitter post also behaves too simply, and no test checks what the game actually tweets after a battle. I want the no-errors check to go through the play harness across all test classes. The tweet helper should let a post finish before its result is checked, and the battle test should confirm that the highest-combo tweet carries the saved score.

Right now each test in the service, merc, battle and lobby classes ends with Assert.Empty(EngineHost.Errors). That ties every test to the host's own storage, even though most of what the tests do goes through Play: Play.Start, Play.Do, Play.Printed, Play.Find. Play.Printed already checks log output through the harness. The errors check skips it. The harness is where a session starts and where pending steps run, so it is the right place to decide which errors count for the test in progress.

I will give the harness a Play.Errors view and point every closing assertion at it. I need to check how that view relates to EngineHost.Errors. It should probably cover just the current session and include any errors that deferred work raises, so the assertion means "this run was clean." Some tests, such as the lobby tutorial test and the two-deploy test, check errors in the middle and then keep going. They should still work as long as the view reflects the session at that moment. I will leave the direct uses of EngineHost.Log and EngineHost.QuitRequested alone, because they are not about errors.

The Twitter fake is the second need. The Post helper in the service tests calls SA_Singleton<AndroidTwitterManager>.Instance.Post("Highest combo!") and then at once checks for the failure toast. If posting completes on a later frame, like a real network call, that check runs too early. I could make the fake finish synchronously, but then the game's own result handling would never be tested the way it runs on a device. So the helper will advance time with Play.Do("wait 0.1") after posting, the same way other tests wait before asserting.

Since the post now prints a line, the battle victory test can check the real text. I will assert that Play.Printed sees "[Twitter] Post \"Highest combo! " followed by the value saved under csWords.HIGHEST. That pins two things: the game tweets after a new best, and the tweet uses the stored score and not a stale one. The check is a prefix with no closing quote, so it does not depend on any text after the number. I need to confirm that the harness prints the post in exactly that format. I also need to confirm that the battle flow has already let the post complete by the time of this assertion, since that test has no explicit wait before it.

For tests, the failing-tweet case should still show "트윗하지 못 했습니다." once the wait has elapsed, and it should report no errors. The victory test should pin the tweet text. Every converted test should pass with the new errors view, including tests that assert mid-flow and then restart with Play.Start("ko-KR"). If a test turns red only after the switch, that is a real error the old list hid, and I should look into it, not mask it. Other test files outside these classes probably still use the old property and need the same change.